The tree-expansion and file-download handlers use local variable names that mislead the reader. The string holding the root part of a node value is called tempNode, even though it is the shared-folder root that gets compared against the configured path. In the download code, the array of path segments is called fileName and the last segment, which is the actual file name, is called filePath. Please rename these so each name says what the variable holds, with no change in behaviour, so the code is easier to follow and maintain.

In both the node-expand handler and the download handler, the code cuts the node value at the first double backslash and keeps the part before it, which is the root folder the tree was built from. That root is compared with ConfigurationSettings.SharedFolderPath to decide whether to expand or serve the file. The variable holding it is called tempNode, which hides its purpose. I plan to call it nodeRoot in both places, because that is what it holds.

The download block is worse. It copies selected into path for no reason and splits it on backslashes into an array named fileName. It then takes the last element into a variable named filePath. That element is the bare file name, and it feeds the Content-Disposition header and the extension lookup. So the names are swapped. I will split selected directly into pathParts, call the last element fileName, and use fileName for the header and for the LastIndexOf('.') and Substring calls. Dropping the extra path copy changes nothing, since strings are immutable and path was never changed.

This is a pure rename. The comparisons, the replacement of double backslashes, the IsUnderSharedFolder and File.Exists guard, and the no-dot case stay as they are. In that case, LastIndexOf returns -1 and the whole name becomes the type. The locals are scoped to their blocks, so the two nodeRoot declarations don't clash. The new fileName local doesn't collide with the old array name, because that name goes away. A quick check should confirm that downloads still send the same header and content type for names with and without an extension.